The certificate-verification state writes its extended log entries with bare numbers for the severity level and the log provider, for example a 3 for an informational message, a 1 for an error and another 3 for the provider. Anyone reading these calls has to know what each number means and which argument is which. The same problem exists in the other state classes. The calls should state their severity and provider by name so they read plainly and stay consistent. The log output itself must not change: same levels, same provider, same message ids and text.

Every call to Logging.LogExtendedMsg in this state's OnResult handler passes numbers where named values belong. The second argument is the severity. The informational entries use 3: 23400 for the plugin check, 23410 for the verify result, 23420 for success and 23130 for the renewal note. The catch block's entry 23401 uses 1. The fifth argument is the provider, and it is also 3 in every call, followed by the "MFC Extended Logging" category string. Right next to the catch block's extended-log call, the existing Logging.LogMsg call already passes Logging.LOGERROR for its level. So named severity values are the established style in at least one place, and the extended calls are the outliers.

The real hazard is that one literal, 3, means two different things in the same call: "info" in the second position and "the MFC provider" in the fifth. A reader cannot tell them apart, and a future edit that changes one 3 could easily change the wrong one. I want each argument to say what it is: Logging.LOGINFO or Logging.LOGERROR for the level, and Logging.LogProviderMFC for the provider. I considered adding local constants inside this class. But the same numbers appear across many sibling states, so the names belong on Logging, where every caller can share them. I am not going to restructure the calls or fold the category string into the provider. This should be a pure renaming, with no change in behaviour.

Because the change must be behaviour-neutral, the mapping has to be exact. LOGINFO must carry the value 3, LOGERROR the value 1 and LogProviderMFC the value 3. The sibling states also use 4 for a debug-level message and 2 for warnings, so LOGDEBUG must be 4 and LOGWARN must be 2. I still need to check how these members are declared on Logging and confirm their values, and add any that are missing. If LOGERROR were not 1, swapping it into the catch block would quietly change the level recorded for exception entries. The message ids, the user id argument and the message text all stay exactly as they are.

The same substitution has to go through the other states that call LogExtendedMsg. That includes the iOS device check, the registration-method selection and the X509 browser registration start state. The X509 state uses the shorter overload without provider and category, so only its level argument changes there. I need to look at each remaining caller across the project so no bare level or provider numbers are left behind, and I need to be careful to map each number by its position rather than its value.

A test should pin down that the constants hold the values the old literals had: info 3, error 1, warn 2, debug 4 and the MFC provider 3. If the logging sink can be captured, a check that driving this state through a successful verification and through an exception produces entries with the same ids, levels and provider as before would confirm nothing drifted.